This axis class's constructor and its set-mode helper still use old enum member names for calibration mode, software limits, coordinate direction and relative motion: NotCalibrated, UpperLimit/LowerLimit, NotActive and RelativeMotion. The shared MTB API enums now use a consistent naming scheme, and the sibling drive classes already use it. This file should use the current names too, so it builds against the API and matches the other drives.

Right now the constructor sets m_CalibrationMode to MTBCalibrationModes.NotCalibrated. It sets m_HasSWLimit to MTBLimits.UpperLimit | MTBLimits.LowerLimit and m_CoordinateDirection to MTBDirection.NotActive. The mode-conversion helper tests the relative bit with MTBCmdSetModes.RelativeMotion. The other drive classes now use NoCalibration, Upper/Lower, None and Relative, and so does the CAN29 status handling. So these old names are probably stale and may no longer resolve.

I'll map each one to its current member. NotCalibrated becomes NoCalibration, which is already listed in m_CalibrationModes, so the default stays among the advertised modes. UpperLimit/LowerLimit becomes Upper | Lower. NotActive becomes None. RelativeMotion becomes Relative. The rest stays as is: Online, ExecutingClient, Rear, MTBLimits.None, the 0x04 relative bit and ret = 3. I won't touch them, though Online, ExecutingClient and Rear need a check that they still exist in the API. I also need to confirm that the new members carry the same values as the ones they replace, so behaviour doesn't drift. This matters most for Upper | Lower, where another drive uses MTBLimits.Both. A test should build this axis and check its initial calibration mode, software-limit flags and coordinate direction. It should also check that a mode with the relative flag gets 0x04 added.